The title of the bacteria-incidence-by-species chart report always says the period is 01/01/2022 to 31/12/2022, whatever dates the user picks. Meanwhile the data is filtered on the chosen begin and end dates. A printed report can therefore claim a period that does not match its contents. The title should show the period actually requested, with both dates in day/month/year form. The user should be able to set those dates when running the report.

Right now xrLabel5.Text is a fixed string with the 2022 dates written into it. The report's FilterString compares HospitalisationEntryDate.Date against ?BeginDate.Date and ?EndDate.Date. Yet the only thing passed to Parameters.AddRange is prmNoFonctionnel, so BeginDate and EndDate are not declared on the report here. That leaves the filter's parameters undefined in this file. My fix is to declare BeginDate and EndDate as DateTime Parameter objects and add them next to prmNoFonctionnel. Then the filter resolves and the user is prompted for the range. Before adding them I still need to check whether any calling code already adds or sets these names, so I don't end up with duplicates.

For the title I'm using an ExpressionBinding on BeforePrint for the Text property. It builds the sentence from FormatString('{0:dd/MM/yyyy}', ?BeginDate) and the same for ?EndDate. I prefer this over setting the text in a code-behind event because the filter already uses report-expression syntax, and it keeps all the logic in the designer definition. The apostrophe in "d'incidence" has to be doubled inside the expression literal. I'll keep a shorter static Text as a fallback that has no dates in it. A test should set two known dates, check the rendered label shows them as dd/MM/yyyy, and check that only rows inside the range appear.